The worker payoff print dialog no longer fits the reworked shared report code. The common print base it inherits from, the names of that base's separator panels and the helper that supplies the licensee text have all changed. The dialog still refers to them the old way, so the service report project does not build. The dialog should compile and open in the designer again. It should keep its current layout, and the printed payoff report should still show the licensee in its header along with the chosen period. Other service print dialogs need the same treatment.

Today the dialog derives from the fully qualified RalbeRio.Report.PrintBase. Its InitializeComponent sizes the inherited FunctionSeparatorPanel and positions reportViewerSeparatorPanel. When filling the report it writes CheckLicence.LicencParam() into the "param_licenc" formula, then the from and to dates as short date strings. The shared code has moved on. The base is now reached as plain PrintBase, the same way InvoiceByOrdinalReportDialog already uses it. The inherited separator fields are now functionSeparatorPanel and reportViewerSeparator. The licensee text comes from RalbeRio.Data.LicenseReader.LicensedTo. Every stale reference is now a compile error.

I'll point the base at PrintBase and rename the two field references together with their designer comment headers, so the designer stays consistent. The sizes and locations stay exactly as they are: 992 by 1 for the function separator, and 733,0 with 1 by 612 for the viewer separator. Replacing the licence call with LicensedTo is a straight source swap, and the formula name stays "param_licenc". I could add a using alias to keep the old qualified base name compiling, which is what the tax amount dialog does for other types. For the base class, though, matching the form the other dialogs already use is simpler. The date parameters already cast FromDate.Value to DateTime, so unlike the time sheet dialog nothing else changes there.

The same edits are needed in the storage ticket, invoice tax, time sheet, inventory and invoice-by-ordinal dialogs, and probably in others that still call CheckLicence. Those still need a search across the project. To check the result, the project should build, the dialog should open in the designer with the separators where they were, and a printed payoff report should show the licensee text and the selected dates in the header.